The boost meter drawing code in the in-game UI uses two local variables whose names don't say what they hold. `boostHalf` is the number of whole charges that are ready. `boostDown` is how far the charging icon is filled. The comments around them already explain this, but anyone reading the comparisons, the bubble trigger or the shader progress call has to keep looking back to remember what each one means. Please give them names that say what they represent, so the meter logic reads clearly, with no change to what players see.

Right now the boost section takes `roo.Boost`, floors it and clamps it to the range 0 to `boostMax`, and stores the result in `boostHalf`. That value is the count of ready charges. It then stores `Mathf.Max(0, boostSmoothed - boostHalf) % 1` in `boostDown`, which is the fill fraction of the icon that is currently charging. Neither name matches its meaning. "Half" and "Down" probably come from an older layout of the meter, but that is a guess. The inline comments already call these "whole charges ready" and the "fraction of the charging icon to fill", so the names are the only thing out of step.

I'll rename them to `readyCharges` and `chargeProgress`, taken straight from those comments. I'm not pulling the calculation into a helper or a struct. Both values are used only inside this one draw pass, so a plain rename keeps the change easy to review and leaves the behaviour exactly as it is. The comment that mentions `boostHalf` by name in its worked example gets updated too, so it doesn't point at a variable that no longer exists.

Every use has to move together. These are the `previousBoost` comparison and assignment, the `boostGainTime` update when the count rises, the bubble scale on index `readyCharges - 1`, the `i < readyCharges` check for the ready texture, the `i == readyCharges` check for the charging overlay, and the `_Progress` value sent to `BoostProgressMaterial`. All of these are locals in the same method, so nothing outside it should be affected. I'll still run a project-wide search for the old names in case any stray reference or comment mentions them.

No behaviour changes, so the edge cases stay as they are. The clamp still caps the count at `boostMax`. The fraction is still 0 while the smoothed value lags below a new whole charge. A NaN `TimeSinceBoost` is still treated as the animation having finished. If there is a test, it only needs to pin down the existing mapping: for example, Boost 2.6 with `boostMax` 3 gives two ready icons, icon index 2 charging at 0.6, and the bubble on index 1. A compile and a quick visual check that the meter looks the same are enough.